The Library screen still calls the old NPC and speech-bubble methods, even though other screens such as the Temple have moved to the reworked API. The Library needs to use the current names so the project builds again. The librarian must still spawn standing, face left, and show or hide its speech bubble depending on the screen state.

Right now the Library spawns the librarian and passes `GameState.GetNpcAnimation(NpcData2.LibraryLibrarianIdle)` to `EventSetAnimationIdle` with walk-in false and zeros, then calls `SetDirection(eDirections.Left)`. The NPC class now exposes `Setup(NpcData, bool walkIn, float x, float duration)` and `SetFacing` in their place. So I'll fetch the data with `GameState.GetNpcData` and call `Setup(..., false, 0, 0)`, the same pattern the Temple uses for its goddess. With walkIn false, `Setup` never calls `WalkTo`, so the zero position and duration are ignored and the librarian stays where `SetLocalPosition` put it. `SetFacing(Left)` flips the sprite horizontally.

The speech bubble's `ShowDialog(npc, duration)` becomes `Show(npc, duration)`. I'm keeping `HideDialog`, which the Temple now uses in place of `Close`, so it is probably still the hide method. I won't add compatibility wrappers on NPC or the bubble, because the other screens are being moved to the new names anyway. Any remaining callers of the old names still need a look. A test should check three things: the librarian appears at the fixed spot facing left, the bubble shows during Entering and Waiting, and it hides in every other state except Leaving.